The test helper that routes BackgroundWorker completions to the dispatcher permanently replaces the test thread's synchronization context, so xunit's own context is lost for the rest of the test and whatever runs after it on that thread. The dispatcher context should apply only while it is needed, and xunit's should come back afterwards.

Right now `StandIn.UseDispatcher` installs a `DispatcherContext` for `Dispatcher.CurrentDispatcher` as the thread's `SynchronizationContext` and never restores anything. The scale and database test constructors call it, so the runner's context stays replaced for the whole test and possibly beyond it. I need that context in only two places. The first is when a BackgroundWorker starts, which is probably when it captures the context its completion is posted to; for the scale tests that means the `Initialize` calls. The second is while `Pump` pushes its dispatcher frame, so that posted completions actually run. I'll turn the helper into `OnDispatcher(Action)`. It saves the current context, installs the dispatcher one, runs the action, and puts the saved context back in a `finally`, so a throwing action still restores it.

`Pump` will push its frame through `OnDispatcher`. The three `Initialize` calls in the scale tests will also be wrapped, and both constructor calls go away. The database tests then rely only on `Pump`. Whether their workers start inside it, or need wrapping of their own, still needs a look. A test should check two things: `SynchronizationContext.Current` is the same after `OnDispatcher` returns or throws as before it ran, and initialization completions still arrive within `Pump`'s timeout.